The EnovaLib method that shuts down the Enova program is spelled "KillProogram", with a stray extra "o". The typo makes it hard to find and looks careless in a public API. Callers should use a correctly spelled KillProgram, with unchanged behaviour.

Right now the provider calls EnovaLib.KillProogram in several places. ZresetujProgram and Dispose call it directly. The NIP-fetching method and TestujKonfiguracjeSystemKsiegowy call it from their finally blocks after PobierzNIPFirm, so it runs even when the fetch throws. The misspelling lives in the declaration of the public static method in EnovaLib. Every call site simply copies it, so this is a naming problem, not a behavioural one.

I'll rename the declaration to KillProgram and update every caller in this file to match. I'll leave the method body and its doc comment alone, and the try/finally structure around the calls stays as it is. I could keep a forwarding method under the old name for compatibility, but that would keep the typo in the API. Since the method is public, I probably still need to search the rest of the solution for other callers, because anything missed will fail to compile. A compile of the whole solution is the main check. Any existing tests that touch reset or dispose should keep passing unchanged.